The export tests need to drive the export functions end to end, but each export opens a modal "Save As" dialog that nothing in the test helpers can answer. The tests would block there. Tests need a way to fill in a target file name and confirm the dialog, or cancel it, without a person at the screen.

Right now GdyOtwarte<T> starts a 50 ms WinForms Timer. On each tick it takes the first visible open form of type T and runs the action on it once. That works when the dialog has its own type. A save dialog, though, probably shows up only as a plain Form. Matching on Form alone would catch any visible window, including the test's own XtraForm host. So I am adding an optional predicate, warunek, that is checked alongside Visible. Callers that don't pass it keep the current behaviour.

On top of that I am building ZapiszJako(plik). It waits for a visible Form whose Text is "Save As". It writes the path into the first control whose exact type is ComboBox and which is not a DropDownList, which should skip the file-type picker. Then it clicks "Save", or "Cancel" when plik is null. These lookups depend on the dialog's control layout and English captions, which I still need to confirm. The export test should show that each export writes the file chosen this way with the expected content.